Asking the live TV component manager for a tile whose source is exactly "s/livetv@TVKEY", with nothing after the prefix, fails instead of producing a tile. A bare TVKEY source is valid and should still give a usable tile, with an empty TV key ID.

When the parsed source is ParamSource.TVKey, the parameter parsing sets TVKeyID to value.Substring(6). The comment assumes the ID starts one character past "TVKEY", as in "TVKEY:abc". The prefix check only needs five characters, though, so a value of exactly "TVKEY" counts as a TV key source. For that five-character string, Substring(6) is past the end and throws ArgumentOutOfRangeException, so the tile never gets created. The fix is to clamp the start index with Math.Min(6, value.Length). A value of length five then gives an empty string, and the "TVKEY:abc" case still gives "abc". I would rather clamp than reject a bare TVKEY, because the prefix test already accepts it as a source. Turning TVKeyID into null would also blur the line between a TV key source with no ID and a source that is not a TV key at all.

The test waits until the manager reports "s/livetv" as an available class ID. It then requests "s/livetv@TVKEY" and asserts that the tile is non-null and that its ID echoes the full requested string.